The PDF metafile writer no longer builds against the PDFsharp version we now use. That build cannot turn a GDI+ Image into an XImage directly and only loads images from a stream. Bitmaps in a metafile have to keep reaching the PDF, including ones cropped to a clip region, and they should look the same as before.

The bitmap-drawing path in the PDF metafile writer calls XImage.FromGdiPlusImage in two places. The first is for the clipped image, where the source clip rectangle is copied into a smaller bitmap and drawn into the intersection rectangle rcInt. The second is for the full bitmap, drawn into rcDestRect. The PDFsharp build in use reads images from streams only, so both calls fail. I could open an XImage from a file path, but that means temporary files. A MemoryStream holds everything in memory. I'll add a static helper, FromGdiPlusImage, to PdfMetafileWriterUtility. It saves the Image into a MemoryStream as PNG, rewinds the stream to position 0, and returns XImage.FromStream. The doc comment will say why the helper exists.

I chose PNG because it is lossless and keeps the alpha channel, so the cropped pixels go through unchanged. JPEG would add compression artifacts. The stream is left open on purpose, because PDFsharp probably reads it lazily when the image is written out, and disposing it early would be risky. The wrapper has to take every Image the GDI+ path passes in, including ones that started as metafiles or indexed bitmaps, since Save to PNG probably converts them. A test should draw a bitmap, with and without a clip, and check that the PDF holds an image of the right pixel size at the expected placement.